Strings added to a variant list as 8-bit text only come through intact when every character is ASCII. Names or labels with accents or non-Latin characters are mangled, and the declared size no longer matches the bytes actually written. I want a way to send such text as its UTF-8 bytes, terminated and sized correctly, so receivers get the real characters. I would also like to add a 32-bit value without having to pass an identifier.

Today a VT_STRING8 element stores the .NET string and sets Size to Length + 1. Serialization calls WriteString8, which writes one byte per character with ASCII encoding, as its own comment admits. Any non-ASCII character is therefore lost, and once text is encoded differently the character count and byte count diverge. I don't want to change the existing string insert or WriteString8, because other callers rely on that behaviour. Instead I'll add a separate insert that encodes the text to UTF-8 once, stores the byte array as the element's data, and sets Size to the byte count plus one for the terminator. A null value is treated as empty. In the serializer's VT_STRING8 case I branch on whether the element's value is a byte array. If it is, I write a 16-bit length of bytes + 1, then the bytes, then a zero terminator. Otherwise the old WriteString8 path runs unchanged.

Two things still need a look. The Data setter probably feeds Value, which I should confirm, and WriteString8's own framing should be checked so both paths match on the wire. Text whose UTF-8 form exceeds what a 16-bit length can hold also needs a look. The Insert(UInt32) overload simply forwards with identifier 0. Tests should pin the size, the length prefix, the exact bytes and terminator for text like "é" or CJK characters, the empty/null case, and that plain ASCII strings still serialize exactly as before.